The change-port-state tests check that nothing else in the port table moved by comparing where-clause slices, split into "other rows" and "this row". Another test class has a cleaner whole-table check. Both test classes should use that one check, so "only these columns on this port changed" means the same in each.

Today `Ports(machine, port, columns)` is a private static helper in one test class. It returns one string for every port row via `to_jsonb`. For the named machine/port it drops the listed columns and the four `lastevent*` stamp columns. The change-port-state tests instead use their own condition-based `Ports(...)` and take two snapshots, one with `Others` and one with `Row, Stamped`. To share the helper, I move it to the common base class beside `Sql` as `protected static` and delete the private copy.

Then each success test takes one snapshot, for example `Ports("3CIPI01", "P01", "portstatename")`, before and after OK. Where nothing may change (rejections, missing port, cancelled confirm), `Ports("", "")` matches no row, so the CASE yields the empty array and the whole table is compared. The old condition-based helper and its `Others`/`Stamped` values probably become unused and should go. `Row` stays because the direct `Sql` check uses it. The tests should fail if any other port or column is touched.